The tipo de trámite check that chooses which person listing to load for a trámite number compares IdTipoTramite against bare numbers (31, 43, 55, 59). Readers cannot tell which trámite types those are, and the numbers can drift from the shared definitions. The check should name the types while selecting exactly as it does today.

Right now, when m_tramites.IdTipoTramite is 31, 43, 55 or 59, the code calls PersonaListarPorNroTramiteInmigracion(numTram). Any other id, including an unknown one, goes to PersonaListarPorNroTramiteInmig. The comment above the branch already says this. The weakness is that the ids are magic numbers. The same kind of check elsewhere in the interface, the multa resolution label that tests for 58, is moving to the TipoTramiteIMN enum in Torbeto.Sim.Comun. I want this file to follow that, so I add the using and cast CAMCONVISA, CERTVISA, SOL_VISA and CAMCLAVISA to int.

The cast is needed because IdTipoTramite is compared as an int. I keep it rather than changing the property's type, because changing the type would ripple into the entity and the service layer. Before relying on the enum, I need to confirm that those four members really carry the values 31, 43, 55 and 59. Otherwise the routing changes without anyone noticing. The null caveat on m_tramites does not change.

A test should feed each of the four ids and check that PersonaListarPorNroTramiteInmigracion is called. It should also feed a neighbouring id, for example 58, and check that PersonaListarPorNroTramiteInmig is called instead.